Several test classes each build in-memory zip archives (fake APKs and asset bundles) with their own near-identical copies of the same ZipArchive code. Tidy this so they all share one helper, which makes fixtures easier to write and keeps their format consistent.

Right now the panel tests' Prefabs helper opens a MemoryStream, wraps it in a ZipArchive, and creates one empty entry per name under "ui/". The bytes then go to AssetBundle.LoadFromMemory. The same pattern is repeated in the language/sound tests, the UI behaviour tests, the actor tests and the Lua API tests, with small variations. The language tests already have the most general form: a Zip(params object[]) that takes name and bytes in pairs. I'll move that into the shared Host test class so every fixture can use it. I prefer that over a names-only variant, because the actor and language fixtures need real content, such as PNGs or a language table.

For Prefabs, I turn the names into a pairs array where each "ui/<name>.prefab" maps to an empty byte array. That keeps the placeholders empty, as they are now. Writing zero bytes through an opened entry should give the same archive as CreateEntry alone. It probably still needs a look, though, to confirm the bundle loader treats both the same. After this, the System.IO.Compression import is no longer needed in this file. Should System.IO stay? It depends on what else in this file uses it, so I need to check. The existing tests that load panels by name are what prove nothing regressed.